The fiscal-device info screen breaks whenever reading from the device fails or comes back empty. If the Read13 query returns nothing, the worker fails with an out-of-range error. Any exception during reading leaves the communication provider open, so the port stays held. The failure is also never shown to the user: the screen just appears with missing fields and no explanation. I want the screen to show whatever fields it could read, skip those it could not, always release the device connection, and report any error that stopped the read.

Right now bw_DoWork creates a SybedorProvider, sets its Mode to FMandRAM256KB and calls ReadData for Read13. It then indexes straight into item13 for the VAT flags and values, the next receipt number, the version number and the maximal count of plus. After that it reads Read17, Read18 and Read19, and each of those is already guarded by a Length > 0 check. Dispose is the last statement of the method and sits outside any try.

This causes two problems. If Read13 gives back an empty array, which ReadData probably returns when the device does not answer, the first item13[i] throws IndexOutOfRangeException. Any exception from setting Mode, from ReadData, or from AddInfoField also skips the Dispose at the end, so the provider and whatever port it holds stay open until finalization. Because this runs in a BackgroundWorker, the exception lands in RunWorkerCompletedEventArgs.Error. bw_RunWorkerCompleted never looks at e.Error. It just builds labels from InfoFields, so the failure is silent.

My fix wraps everything after the constructor in try/finally, with Dispose in the finally. I prefer this to a using block because it keeps the existing shape and matches how the other forms in this change handle upload and provider disposal. I put the whole Read13 processing under an item13.Length > 0 guard, the same pattern the Read17/18/19 reads already follow. The remaining reads still run, so a missing Read13 block does not hide the IC, DIC and DK numbers. I don't add a catch inside DoWork. I let the exception propagate so the BackgroundWorker captures it, and in bw_RunWorkerCompleted I write e.Error through ErrorMessage.Write before building the labels. The fields gathered before the failure still appear, and the user also sees the reason.

There is one edge case the guard does not fully cover. A non-empty but short item13 can still fail at item13[i + count] or at the GetDataPosition lookups if the device returns fewer fields than the command description expects. That now surfaces as a reported error instead of disappearing, and Dispose still runs. I am not adding a per-index length check here. AddInfoField being called from the worker thread is unchanged. Whether the InfoFields collection is touched safely across threads still needs a look, but it is outside this fix.

Other places follow the same pattern and get matching treatment. The logo upload forms move Dispose into finally and report e.Error on completion. The journal and Sybedor reader completions report e.Error instead of continuing with the result. Several FormClosing subscriptions are removed before they are added again, so repeated loads do not stack handlers. Those changes are consistent with this one but are not needed for it to work.

A test should set ReadData to return an empty array for Read13 and valid data for Read17 to Read19. It should check that no exception escapes from the index access, that the three ID fields are still added, and that Dispose is called. A second test should make ReadData throw. It should check that Dispose still runs and that the completion handler passes e.Error to ErrorMessage.Write. A normal full read should still produce the VAT lines only for rates flagged "1", with "0" when the value is empty.